The hypergeometric routine returns NaN at x = 1 when c − a − b ≤ 0, even when a or b is a non-positive integer so the series is a finite polynomial with a well-defined value. Also, when the sum comes out exactly zero, the error estimate divides by zero. Both cases should give usable, finite results.

Right now, if d ≤ 0 and x == 1.0, the function prints "d < 0 && x == 1" and returns Double.NaN. The guard is right for an infinite series, which diverges at x = 1. But sa and sb probably flag that a or b is 0, −1, −2 and so on. In that case the series stops after finitely many terms and its value at x = 1 is finite. So I am adding !(sa || sb) to the condition and widening the comment to explain this, instead of special-casing x = 1 further down. The terminating case then falls through to the normal summation.

A terminating polynomial can sum to exactly 0. After the loop, loss is computed as machinePrecision * loss / Math.Abs(y), which gives NaN or Infinity when y == 0.0. An exact zero can only come from a series that ended, so I am treating the relative-error term as 0 there and keeping machinePrecision * n. Tests should cover a finite value at x = 1 with a or b a non-positive integer and d ≤ 0, NaN still for non-terminating cases, and a finite loss when the sum is exactly zero.